The test form's helper for simulating a left-button click at a point is named `Click`. That name probably collides with the `Click` event the form inherits, which hides an inherited member and makes test code ambiguous to read. The helper should get a distinct, clearer name. Its behaviour should not change.

The test form drives input by calling `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnKeyDown` directly, so it derives from a WinForms control. Its `Click(Point p)` helper calls `Down(p)` and then `Up(p)`, and `Up` also redraws. Because the base control already exposes a `Click` event, a public method with the same name probably hides that inherited member and raises a compiler warning. It also makes `form.Click(...)` in tests look like it might touch the event. Adding `new` would only silence the warning and keep the confusion. Renaming to a name that says it clicks at a point is cleaner and matches the point-taking signature.

The body stays exactly the same, so only the name changes. Every caller has to be updated: `PlayFirstRound` in this file, and the menu, placement, rotation, mode, zoom, achievements and exit tests elsewhere that call `form.Click`. I should also check whether any other test files use the old name. No new test is needed. The existing tests that click through menus and the board already cover the helper, and they should pass unchanged once the project compiles cleanly without the hiding warning.